The zip helper in Programer.ZIP carries some needless noise. Both decompression loops keep their running byte count as a long and cast it back to int on every read. The compression routine sets its level with a bare 9, which tells a reader nothing. Please tidy this so the read loops and the compression level read plainly. Behaviour must not change: entries are still read fully into their buffers and output is still compressed as tightly as possible.

Right now each decompression routine sizes a byte array from the int-cast theEntry.Size. It then loops on zipStream.Read, passing the running total ukupno as the offset and the remaining space as the count, and keeps going until Read returns 0. The first loop tests size != 0 and the second tests 0 < size. ukupno is declared long, yet it only ever serves as an int offset into an array whose length is already an int. So every call casts it back with (int). The long adds no range and just clutters the arguments. I'll make ukupno an int and drop the casts. Adding each Read result keeps it at or below unziped.Length, so it can't overflow. Both loop conditions stay as they are.

The compression side calls zipOut.SetLevel(9). SharpZipLib has Deflater.BEST_COMPRESSION for that maximum level. I'd rather name it than leave a magic number, which means importing ICSharpCode.SharpZipLib.Zip.Compression. The constant probably equals 9, so the output should be identical, but that is worth checking against the library version in use. No public signatures change, so callers probably need nothing. A test should round-trip a multi-kilobyte payload through the compress and both unzip paths and check the bytes match. It should also cover an empty entry.